When a file-service or DevOps-admin call fails inside the Refit wrappers, the exception is logged but the caller gets back an empty ResponseBag with no error code. That looks just like a call that worked and returned nothing. Callers need failures to carry the usual failure code "1001" and the exception message, so they can tell "no data" apart from "the call failed".

Right now every catch block in the file service wrapper except WordConversionPdf's logs the exception and returns a bare new ResponseBag. That covers create, create-many, get, the list queries, delete, rename, move and download. The DevOps admin wrapper's tenant-collection and SaveBusinessRecord methods do the same. So Data is null or false, and ErrorCode holds nothing meaningful. WordConversionPdf already returns code "1001" on failure, and the existing failure test checks that. The other methods should behave the same way. I'll set ErrorCode in each catch using a nested object initializer, ErrorCode = { Code = "1001", Message = ex.Message }. This probably relies on ResponseBag creating its ErrorCode instance up front, which I should confirm. I'm fixing each catch block where it stands rather than adding a shared helper, because the methods are small and independent, and each one keeps its own log message.

The tests should pin the code, not just the empty data. In the failing-provider test, CreateFileAsync, CreateManyAsync (called with an empty files list) and SaveBusinessRecord should each report "1001", alongside the existing null or false data checks. In the file round-trip test, once a file is deleted, deleting it again, renaming it and moving it should all surface "1001". That covers a real failure path rather than only an unreachable backend.